After the ending screen, pressing Back does not restore the main menu's usual buttons. The menu keeps showing only "Back", or the wrong set. Leaving the ending screen should bring back exactly the buttons the menu had before it opened, so the player can keep navigating.

SetEndingScreenButtons overwrites the buttons field with an array holding only "Back". When the player leaves the ending screen, RemoveLoadingScreen clears endingScreen, hides the canvas and calls SetButtons. Nothing ever puts the earlier array back. RemoveLoadingScreen is described as rebuilding the normal buttons from saved games, but SetButtons probably works from the current buttons contents, which is now just "Back". So the menu stays broken.

I'll save the current array in a new field just before SetEndingScreenButtons replaces it, and put it back in RemoveLoadingScreen before calling SetButtons. I prefer this to hard-coding the default button list again in RemoveLoadingScreen, because that would duplicate it and drift whenever the set depends on state such as build or saved games.

One edge case still needs a look. If SetEndingScreenButtons runs twice without a return in between, the saved copy becomes the "Back" array. Likewise, if RemoveLoadingScreen runs before the ending screen was ever shown, the saved field is null. I need to check how these methods are called.

A test should open the ending screen, press Back, and check that buttons equals the array from before.